The action classes in the service layer override DoExecute with parameters typed as Action from several different namespaces (Common.Task, Common.Setting, Common.Action). As a result the overrides do not line up and the project won't build. Every action should take the one service-layer Action type, so that the actions compile and behave consistently.

This action's DoExecute takes a Ralmevex.Valronia.Biz.Common.Task.Action. Other actions in the same Ralmevex.Valronia.Biz.Service.Action namespace use Common.Setting.Action or Biz.Common.Action.Action. An override has to match its base signature exactly, so these mismatches are probably what breaks compilation. The base class these actions derive from is meant to be the single Action in the service namespace. So I fully qualify the parameter as Ralmevex.Valronia.Biz.Service.Action.Action. I qualify it rather than write a bare Action to match the other overrides, though a bare Action would also resolve to the service-layer type inside this namespace. I'm also dropping the Biz.Resource using, which this file doesn't appear to need. That needs a compile check to confirm.

The body, including the isRefresh branch that collects device data first, stays as it is. Only the signature changes. The other action classes get the same correction. The check that matters is a successful build. A simple test would execute this action through the service Action pipeline and assert that the result is set as before.